When the SOAP inventory import adds or edits an item and the service returns a validation message, the per-part result does not reliably report that failure. Callers should get a FAILED result carrying the part number and the validation message, for both new and edited items.

Both branches behave the same way today. The edit branch calls InsertInvEditData and the insert branch calls InsertInvData, and each gets back a validation string. Each then goes straight on to per-location work: the bin and location updates in the edit branch, and InsertInvExtDetails over inv.Item3 in the insert branch. SoapInvResult is not set at that point. So if a later step fails, or the flow exits without assigning a result, the caller probably sees nothing useful for this part, or a result left over from the previous item.

I plan to assign a pessimistic default straight after each service call: a SoapInventoryItemResult with the part number from inv.Item2, Status "FAILED", and the validation text as ErrorMessage. I prefer this to assigning only when validation is non-empty, because the default also covers failures in the location loops that follow.

I still need to confirm that the success path later overwrites SoapInvResult. Otherwise a clean run with an empty validation string would be reported as FAILED. I also need to check how results are collected per item.

Tests should cover three cases. A rejected part in either branch must come back FAILED with its part number and the exact message. A successful part must not be reported FAILED. With several items in sequence, no result should leak from one item to the next.